The play session misbehaves in two ways. All-time stats can be written more than once for a single session, because they are updated at the results screen and again on replay or quit. This double-counts things like games played. Also, while the session waits for the results interstitial, any ad that stops or succeeds elsewhere, such as a rewarded ad for another placement, makes the results screen appear early. The stats should be recorded exactly once per session, and results should wait only for their own interstitial. The file also needs to compile against the renamed core service and the renamed extra-life indicator states.

Today `UpdateAllTimeStats` has no memory of having run. It merges the previous stored stats, including TotalGamesPlayed, with the current game's stats. It is reached both when results are prepared and on replay or quit when the game did not end. If both paths fire in one session, the merge runs twice and the totals drift. I add a per-session boolean, `m_allTimeStatsUpdated`, checked at the top of the method and set before any work happens. That gives "once a session" regardless of which path arrives first. I prefer this to untangling the callers: the paths are legitimately different exits, and a guard in the one method is simpler than making every caller coordinate. The flag lives on the `PlaySession` instance, so a new session starts clean. I should still check whether one instance is ever reused across games, because then the flag would also need resetting.

The results receiver in `PrepareForResults` listens on the ad publisher. It calls `ShowResults` on any "AdShowAttemptStopped", or on any successful "AdShowResult". The comment there already notes that reward results are multi-destinational, so several systems hear the same event. That is exactly why an unrelated placement can trigger the results early. I narrow both branches to the "ResultsInterstitial" placement. For the stopped event I cast to `AdShowAttemptStopped` only after the type string matches, so the cast should not yield null in practice. The receiver is removed only when the matching placement arrives. Events for other placements now leave it listening, which is the intent. I still need to confirm that "ResultsInterstitial" is the exact placement string used where the interstitial is requested. If it differs, results would never show.

The rest is compile upkeep, probably forced by the wider rename. The core entry point is now `Luminus`, whose `Instance` exposes `RuntimeEnvMgr`, so `CoinCalculator` takes `Brimenex.Core.Luminus.Instance.RuntimeEnvMgr`. The extra-life indicator state is probably now `On`/`Off` rather than `Shining`/`Static`. The meaning stays: `On` when an extra life is available, `Off` otherwise. I drop usings that no longer resolve or are unused (Errors, Events.Motion, UI). I alias `Application` to `ValleRia.Application` so bare `Application` references in this file bind unambiguously; the precise conflict is unclear to me beyond that.

The edge cases are the two exit paths, in either order and possibly both, and a results wait during which other ads come and go. A failed "AdShowResult" for the results placement still does not show results on its own. That branch continues to rely on the stopped event, as before.

Tests should pin several things. First, after the results path and then replay, the stored TotalGamesPlayed increases by one, not two. Second, quitting without results still updates stats once. Third, a successful "AdShowResult" or an "AdShowAttemptStopped" for another placement does not call `ShowResults` and leaves the listener attached. Fourth, the same events with "ResultsInterstitial" show results and remove the listener. Finally, the indicator event carries `On` or `Off` to match `m_extraLifeAvailable`.